This file has small bits of clutter that make it harder to read. The map and tank listing loops copy each path into a needless local. The player-enable checks write `cond ? true : false` instead of the comparison itself. I want these simplified without changing behaviour.

In the loops over maps and tanks, each item is first copied into mapFile or tankFile, and only that copy is passed to new FileInfo. The copy adds nothing, so I can pass map and tank directly. The name trimming that follows stays exactly as it is, and the tank loop still adds the bare name to m_lstTankList. chbP3Enable.IsEnabled and chbP4Enable.IsEnabled are set by wrapping nAmount >= 3 and nAmount == 4 in a ternary that returns the same boolean. Assigning the comparison directly gives the same values and states the rule more plainly.

I am not rewriting the loops as LINQ or changing the name extraction, because that would risk changing behaviour in what is meant to be a pure cleanup. The same kinds of tidying probably belong in the command dialog, the results list and the script editor as well. No new test is needed. A check that a 3-player map enables only player 3 and a 4-player map enables both would confirm nothing shifted.